Several routines in the IT_SW91 printer driver give wrong results. When a receipt footer has a line of exactly 40 characters at the end of the text, closing the receipt is reported as failed. A newline that lands right at the 40th column is not handled as a line break. Value readings report success even after every retry fails. The paper check reads its flag from the wrong place in the reply. These should report the true outcome, so the close and status results can be trusted.

The footer formatter walks the text with a column counter against nLin. Only when nCaract < nLin does it look for '\n'. So a newline that arrives once the counter has reached the limit is not treated as a break. In the full-line branch, the code reads s[i + 1] to skip a newline that follows a full line. When the full line ends the text, that read goes past the end, and the catch reports the close as failed. I want the newline check to run whatever the column count is. I also want to guard the look-ahead with i + 1 >= sLenght. When the following '\n' is skipped, the loop has to step i past it as well, not just move index to i + 2. Otherwise the loop still meets that '\n' and it produces an empty line. The test should close a receipt with a 45-, a 40- and a 39-character line. It should check that the close succeeds and that the exact footer command has the 40-character line with no blank line after it.

In the value reader, the five-try loops fall through to return true with Valor left at 0, so failure looks like a real zero. Those should return false. This covers the CancelamentosDiarios reading and the reading just before it. The paper status discards the result of s.Remove, so offset 95 is taken from the raw reply rather than from the '+'. Assigning the result back fixes it. If the reply has no '+' at all, the call still throws, and how the caller handles that probably needs a look.